Every call site that reaches the smoke mini-game or other managers goes through the generic wrapper, as in Singleton<SmokeGame>.Instance (sometimes namespace-qualified as dalreno.Singleton<...>). This is noisy and inconsistent. Callers should reach these managers directly, e.g. SmokeGame.Instance, with the same behaviour.

BongVapor reaches the smoke game through Singleton<SmokeGame>.Instance in four places: Reset stops the smoke, the click path calls ResetAll before SelectBong, Inhale starts the smoke, and after deflating it initialises trippyController. The same pattern runs through Bong, Lighter, TrippyController, SmokeTouch, the stoned modes, SmokeButton, WeedBig and WeedItem. Some of those use the dalreno.Singleton<...> form and some use the bare one, so the access style is inconsistent. The switch to a static Instance on each class is probably made in files I'm not touching here, likely SmokeGame, Manager, Game and BakeGame. I need to check that each one exposes Instance and that it resolves to the same object the old wrapper returned.

In this file I only rewrite the receiver of each call. I keep the call order and the conditions exactly as they are: windZone.activeSelf, setup, SmokeOff after SmokeStop, and trippyController.Init at the end of Inhale. I don't fold these calls into local caches, because that would hide an instance that is missing or replaced. There are no new edge cases beyond Instance being null before the scene is set up, which behaves the same as before. A play-mode test should check that selecting, resetting and inhaling the vapor bong still starts and stops smoke and triggers the trippy effect.